Two verification problems need fixing and pinning down with tests. Calling CheckSignature a second time on the same loaded XML signature does not start over from the first key in KeyInfo; it carries on after the keys the first call already tried, so a valid signature can be reported invalid the second time. Separately, an EC certificate's public key fails to verify when it is handed a precomputed hash, which is how CMS verification calls it. Both should just work, and tests should hold them in place.

Today CheckSignature(bool) walks GetNextAlgorithm without resetting the enumeration, and the XML doc comment tells callers to call ResetAlgorithmEnumeration themselves before checking again. That is easy to forget, and a second check quietly runs out of keys. I am making CheckSignature reset the enumeration itself on every call rather than leaving it to callers, and updating both doc comments to match. The existing round-trip signing test is the natural place to pin this down: load the signature once, check it with throwException true, then check it again with false and expect true. Using false on the second call means a regression shows up as a plain false rather than an exception.

The EC provider's Verify takes a parameter named hash but wraps ECDsaSigner in DsaDigestSigner with CreateDigest(hashAlgorithm), so it digests the input a second time. That works only if the caller passes the raw data, and CMS verification passes the digest. I am switching it to NullDigest so the given bytes reach ECDsaSigner unchanged.

The new test builds a self-signed P-256 certificate with BouncyCastle, signs some content with SHA256WITHECDSA, and wraps the certificate in the project's Certificate type so the key comes from certificate.PublicKey.GetAlgorithm(), the same path real callers take. It asserts that Verify accepts the SHA-256 hash of the data under the SHA-256 OID, and that VerifyData still accepts the raw data. The second assertion matters because VerifyData probably computes the hash and then relies on Verify. If so, it must keep working with the new behaviour rather than being hashed twice in the opposite direction, though that still needs a look.